Enums are declared inside unrelated class files, and their "nothing" values are named inconsistently (None, NULL, Unassigned). Each enum should live in its own file, with a zero "Empty" value meaning none, so types are easy to find and read the same everywhere.

The pooled UI text class file also declares the ObjPool_UIType enum. That enum already starts with Empty, which the class summary relies on: objects typed Empty are never returned to the pool. The only problem is where it sits. I'm moving it to its own file under the same name, with no namespace and the same member order, so every reference and every value serialized in scenes and prefabs still resolves to the same integers. Renaming or reordering members here would silently remap pooled items, so I won't. The Empty-is-never-returned rule and its comment stay as they are.

This is part of a wider cleanup. Other enums get their none value renamed to Empty, such as MenuType.Unassigned, ChestLevelType.NULL and ThrowablePickupType.None, and every comparison to those values has to follow. Any remaining reference to an old name needs a look. The check is that the project compiles with exactly one ObjPool_UIType declaration, that pooled items typed Empty are still kept out of the pool, and that prefab assignments are unchanged.